Leaderboard IDs in the game info start at "1" ("Total Stars" is "1", "Cleared Stages" is "2"). The code that submits and looks up scores expects zero-based IDs, so scores go to the wrong board or to none. The IDs should start at 0.

Right now the prefab builds `info.leaderboards` with `Board("1", "Total Stars")` and `Board("2", "Cleared Stages")`. The achievements next to them are numbered from "1", which probably explains why the boards started there too. But the leaderboard side probably resolves a board by a zero-based index or key. If so, "Total Stars" comes out shifted, and the last board points past the end. The fix I'll make is to renumber the boards to "0" and "1" and keep their names and order.

I'm not changing the lookup side to subtract one. The other callers and the stored data probably already use zero-based IDs, and only this table is out of step. I'll leave the achievement IDs alone because nothing points to a problem there. I still need to check the call sites in the other files that pass a leaderboard ID, so they all agree on 0 and 1. A test should confirm that submitting to board "0" reaches "Total Stars" and board "1" reaches "Cleared Stages".